Mining and placing blocks misbehave while the player is moving. Pushing a movement stick down or to the left still counts as "near centre", so holding Fire1 can start cracking a block, and a short tap can place or use an item, while the player is walking backward or left. Only forward and right movement blocks these actions. Both actions should be allowed only when the sticks are truly near centre in every direction.

Today the mining check in Builder requires _canCrack, Fire1 held, and both CF2Input axes "Vertical" and "Horizontal" to be at most 0.10f. The placement check needs BlokManager.sira above zero, no tool (_isAlet false), _canAdd, a tap of at most 0.15 s, Mouse0 released, and not siliniyor. It also needs both axes at most 0.05. Stick axes run negative as well as positive, and the code compares the signed value. So any negative input, such as -1 on full down or left, passes the "near zero" test. The comments above each block already say the intent is sticks near zero, so this is a plain sign bug, not a design choice.

The fix is to compare the magnitude of each axis against the same thresholds. I keep 0.10f for mining and 0.05 for placing. I'm not switching to a combined vector length, because the existing per-axis limits and the comments describe a per-axis deadzone, and I don't want to change the feel of the thresholds. At exactly ±threshold the action is still allowed, since the comparison stays inclusive. Other axis checks elsewhere in the project may have the same signed pattern and are probably worth a look. A test should check that each action fires at axis values of 0 and ±threshold, and is blocked at ±0.5 and ±1 on either axis.